The camera's combined Transform ignores the extra scale matrix, even when scale-matrix use is switched on. Anything drawn with that transform comes out at the wrong size, for example when the game scales its output to a different resolution. When enabled, the scale matrix should be part of the camera's Transform.

Right now the update builds Transform from _translationMatrix, _rotationMatrix, _scaleMatrix and _viewportMatrix, in that order. Then it builds ViewMatrix and ProjMatrix. The IsScaleMatrixEnabled flag and the ScaleMatrix field are never consulted at this point, so turning the flag on does nothing to the transform. I'll multiply ScaleMatrix onto Transform, after the viewport step, only when IsScaleMatrixEnabled is true. Applying it last means it scales the screen-space result rather than the camera zoom. That keeps it separate from _scaleMatrix. I'll use the ref overload of Matrix.Multiply to match the surrounding ref/out style.

With the flag off, Transform must come out exactly as before. ViewMatrix and ProjMatrix stay untouched. Other code that reads those matrices probably still needs a look to see whether it also expects the extra scale. A test should check Transform with the flag off and on, and confirm the scale multiplies after the viewport translation.